The document windows (reconciliation statement, material income, overhead expenses, payment order and probably others) refer to their localized strings through a bare `Resources` name. That name no longer resolves cleanly to the shared UI string set, so these windows either fail to build or risk pulling labels from the wrong resource class. Every caption, field label, grid column header, tooltip and validation message should come unambiguously from the intended shared resources. On-screen text and error messages must stay exactly as they are today.

In the reconciliation statement window every user-facing string goes through an unqualified `Resources` member. The window caption uses `Resources.ReconciliationStatement`. The date, number, partner, currency, period and comment controls get their labels the same way. So do the accounts tab and its grid columns, the "our calculations" tab with its load button and columns, and the footer totals. The validation exceptions raised when loading rows, adding account rows or recalculating balances build their text from `Resources.ValidateEmptyDate` and from `String.Format(Resources.FieldIsEmpty, ...)`. Even the refresh confirmation `MessageBox` and the ribbon "jump to" button content use it. All of this relies on the compiler binding `Resources` to one particular class.

That binding is now unreliable. The project also has a `BusinessObjects.Resources` namespace containing its own `Resources` class, and the income window already reaches into it for keys like `MatakararAccount`. The payment order window uses `Resources.Resources.TransDate`, which only makes sense if `Resources` can also mean that namespace. With both candidates reachable, a bare `Resources` probably resolves to the namespace in some files, is ambiguous in others, or may silently pick a class that lacks keys like `DeedsList` or `ReconciliationAccounts`. I would rather not depend on import order to decide which strings a user sees.

I will spell out the intended container everywhere. Shared UI strings become `Core.Resources.X`. The one business-object string in the payment order window becomes `BusinessObjects.Resources.Resources.TransDate`. An import alias at the top of each file would also work. But it hides the choice, and it has to be repeated in every window anyway. Removing whichever import introduces the clash could break other references in these files. Full qualification matches the style these windows already use for `BusinessObjects.Resources.Resources.*`, and a reader can see at the call site which resource set each label comes from.

Several spots need care. The tab caption `If(bForB2BDocLoad, Resources.PartnerCalculations, Resources.OurCalculations)` has two references in one expression, and both must change. The `String.Format` messages qualify both the format string and its argument, for example `FieldIsEmpty` with `Curr` or `Partner`, and `NamedListIsEpmty` with `ReconciliationAccounts`. Missing one would leave a mixed or still-ambiguous reference. The accounts tab is only built when `bForB2BDocLoad` is false. Its references still have to compile, even though they don't run for B2B loads. I also need to check that every key I point at, including `ReconciliationStatement`, `DBRem`, `CRRem`, `RefreshCalcGrid` and `JumpTo`, actually exists on `Core.Resources`. If a key lives only in the business-objects set, I must qualify it that way instead.

This cannot stay in one file. The income, overhead expense and payment order windows use the same bare pattern for dates, document numbers, currency, exchange rate, supplier and tab names, and they need the same treatment. I should search the client project for any other remaining bare `Resources.` usages in windows and data views. Any I leave behind will still be ambiguous.

For verification, the main guard is that the client project builds with no ambiguous-name or missing-member errors. Beyond that, a check should open the reconciliation window in both normal and B2B modes and compare captions, tab headers and column headers with the current text. It should also trigger the empty-date, empty-currency, empty-partner and empty-accounts-list validations and confirm the messages are unchanged. The payment order window's transaction date label deserves a specific look, since it is the one reference that goes to the business-objects resources rather than the core ones.